Bundle suggestions fail when an imported order lists the same item on more than one line, which the legacy data does. Such orders should still be counted, with each item's quantities on those lines added together, so bundle suggestions keep working after a sync.

In the bundle suggestion service, each order with at least two details becomes a composition vector built by calling ToDictionary keyed on ItemMasterId. The existing comment admits the weakness: if one order repeats an ItemMasterId across lines, ToDictionary throws. The comment says the vector relies on details being coalesced, and the sync does not guarantee that. In the transition test, L-2 ends up with lines 1 through 4 after the rerun, with items A and B each appearing twice. That is exactly the shape that breaks the vector.

The fix is to group the details by ItemMasterId and sum Quantity before building the dictionary. I prefer that to skipping such orders or keeping only the first line, because the summed vector reflects the order's real composition. I also want to extend the existing transition test at the point after the rerun. It should assert that GetBundleSuggestionsAsync still returns results, including "A:8,B:4" for the summed L-2 and "B:1", comparing the formatted component strings in a stable order.